The gang battle screen's fallback checks for the sign-up and VS-list red dots still key off the old client-side RedFlagType values. Red flags are now identified by the shared entity-side IDs, so these lookups may miss the server's flags and the dots may not show. They should use the shared IDs.

In GangBattleNewControl there are two fallback checks. When info or config is null, or list or info is null, the method sets isShowed by checking PluginMM.redflag.model.redflags_dic for a key made by casting RedFlagType.gangbattle or RedFlagType.gangbattleVS to int. The same move is happening elsewhere: PetSpriteGuardControl is switching from RedFlagType.PetSpriteGuard_Tips to entity.RedFlagDefs.RED_FLAG_ID_SPIRIT_GUARD. So the dictionary is probably keyed by the entity-side IDs, and the old enum values may not match those IDs. I'll swap the keys for entity.RedFlagDefs.RED_FLAG_ID_GANG_BATTLE_BAOMING and RED_FLAG_ID_GANG_BATTLE_VS_LIST and keep the int cast and ContainsKey. I'm not adding a mapping layer from the old enum, because PetSpriteGuardControl is dropping it too.

Other uses of RedFlagType.gangbattle and gangbattleVS still need checking. A test should push each entity ID into redflags_dic and, with the data null, confirm that the matching fallback returns true.